On a fresh save, with no interactions and no minigames completed, kittens that appear also try to start the tutorial brush minigame. Only adult cats should be offered that first brushing. A kitten should never be handed the tutorial or start it.

The startup code checks only that the world has zero total interactions and zero completed minigames. It then calls _minigameManager.StartMinigame with ItemInstance cast to CatInstance. That path probably also runs for kittens, whose ItemInstance is some other type. When it does, the `as` cast yields null and the brush minigame is started with no cat. The fix is to guard the condition with an `is CatInstance` check. That keeps the existing cast valid, and it is cheaper and clearer than teaching the minigame manager to reject kittens.

The kitten tests used to call NewInteraction to get around this by keeping the save non-fresh. Those calls can go. Instead one of them should assert that interaction and minigame counts are both zero. That pins down that a kitten event on a fresh save runs without a kitten being offered the brushing, while regular cats still get it.